Many session classes work out the per-item communication timeout on their own, always as the base ResponseTimeout plus the item's ExecutionTime. This one rule is copied into parameter reads and writes, command execution, and history and memory reads. Each copy can drift from the others, and the rule cannot be adjusted for all item kinds at once. The timeout should be worked out in one place and used the same way everywhere.

Today most calls to Communicator.ReadParameter, WriteParameter, ExecuteCommand and ReadMemory that deal with a device item work out their timeout inline as ResponseTimeout + item.ExecutionTime. One class uses the private fields, _responseTimeout + command.ExecutionTime. The arithmetic is the same in every place, but it is copied across several session classes, and some copies use the property while others use the field. I want a single helper, GetResponseTimeout(item), taking the parameter, command, event or error item. Any future change to how an item's timeout is derived then happens in one spot. The helper probably belongs on the shared session base, and the field-based class needs it reachable too. That still needs a look.

Not every call goes through it. The read-back after a write to a non-volatile parameter keeps plain ResponseTimeout. So does the record-index WriteParameter<byte> in the history reader, because those calls are deliberately unextended. For now the helper must return exactly ResponseTimeout + ExecutionTime, so behaviour stays the same. A test should pin that down: a base of 500 with an ExecutionTime of 200 gives 700, and the read-back still uses only the base timeout. The explanatory comments stay accurate.